The relay test that waits for the controller's ET result says little about its timing and pairing. The 100 ms weather-timer interval and the conditional pairing call in the polling loop need explanation, so a later reader doesn't shorten the wait or drop pairing and make the test flaky.

In the RelayTests case that runs against a Relay fed "et=150" and "rain=40", the test sets m.TimerWeather.Interval to 100 and polls until ControllerEtresult(0) reads "Success". On each poll it calls ReqestRemotedevice with the relay's controller ID and password if RemotePortId(0) is still 0, then SendWeatherRequest. Today the only comment says the program asks on the third tick of a second. That doesn't make clear that 100 ms stands in for the program's one-second timer, and it says nothing about why the pairing call is there.

My understanding is that any send to the controller pairs it. Without the explicit pairing, the first ET frame is probably used up as the pairing request, and the next one goes out only when the station's totals rise, so the test could stall. I'm keeping the behaviour as it is and only rewriting the comments to record this. The test's outcome stays the same: it passes once the controller reports "Success".